When the HTML-to-PDF conversion of a temporary file fails with an exception, m_Event stays in replace-without-suffixes mode with its edit settings cleared. Later conversions then overwrite files and lose their edit settings. The event's original settings should be restored however the conversion ends.

Right now the code saves existingFileActions and EditOperSettings from container.m_Event. It then switches the event to ExistingFileMode.ReplceWithoutSuffixes, nulls the edit settings, and calls ConvertFile with FileType.WHTMLToPDF. The two saved values are written back only on the line after that call. If ConvertFile throws, control jumps to the outer catch (Exception ex) and the restore never runs. The shared event keeps the temporary overrides, and any later use of m_Event inherits them.

I'll wrap the ConvertFile call in a try with a finally that restores both fields. That covers the normal path, a nonzero rC, and exceptions, and the existing outer catch still sees the exception as before. Putting the restore inside the catch instead would not work well, because the success path would then need a second copy of it. A test should make ConvertFile throw and then check that existingFileActions and EditOperSettings on m_Event match their values from before the call.